The tray window class for the CV Post Processor uses inconsistent, misleading private names. Some fields are snake_case while the rest of the class is camelCase. The field holding the status that drives the blinking icon is named as if it were scratch storage. The shutdown-query handler is named like a leftover test method. This makes the blink logic and the session-end path harder to read and maintain. The private members should follow one naming convention and say what they hold or do. Behaviour must stay exactly the same: icons, blink sequences, tooltip text and the end-session answer.

The window keeps a notify icon, a dictionary of icons loaded by name, and a timer that cycles through frame names while the app is processing. Most members are camelCase, such as iconDic, idleIconName, busyIconNames and iconCounter. Two fields break that pattern: tool_tip_prefix, which is prepended to the status text for NotifyIcon.Text, and busy_backIconNames, the array of background-processing frame names. These are private fields, so the underscore style is just noise. It also makes busy_backIconNames look like it is tied to the "busy_back1" resource strings, but the strings are resource file names and the field name does not need to follow them.

The more meaningful problem is tempStatus. When the status changes, the blink timer is disposed first and then the new status is stored in that field. The timer handler reads it to choose between busyIconNames and the background frame array. It is not temporary at all: it is the status the icon is currently showing and the one the timer must follow. A name like currentStatus says that. The comment above the assignment already calls it the field that "tells the timer handler which frame sequence to use", so I will update that comment to use the new name too.

The WM_QUERYENDSESSION callback registered through WndProcWrapper is named Test_WM_QUERYENDSESSION. That reads like a debugging stub, yet it is the real answer to a session-end query and simply returns CheckExitSoftware(). OnQueryEndSession matches usual event-handler naming. It is passed as a method group to SetFunc_WM_QUERYENDSESSION, so only the registration site and the declaration change. I am leaving SetFunc_WM_QUERYENDSESSION itself alone, because it belongs to the wrapper type and renaming it would reach beyond this class.

I am not touching the icon name strings ("busy_back1" and the rest). They are keys into iconDic and also form the .ico resource names passed to ResourceLoader.LoadIcon, so changing them would break loading. The rename applies to identifiers only. I also considered renaming APP_Status_Str_Dic, but it lives in MessageResource, which is outside this class, so it stays.

Edge cases are limited, since this is a pure rename. Every reader and writer of each field must be updated together: the loading loop, the Processing_Background branch and the timer tick for the frame array, the status setter and the timer tick for currentStatus, and the tooltip assignment for the prefix. The timer tick reads currentStatus under iconLock, and that locking stays as it is. The tooltip length note refers to the prefix being 20 characters. The string value does not change, so that comment stays accurate. Because every member involved is private and the handler is only passed as a delegate, nothing outside the class should be affected. A quick project-wide search for the old names is still worth doing to be sure.

Tests should confirm behaviour is unchanged. Entering Processing_Background shows the first background frame and the tick cycles through the background names. Entering Processing uses the normal busy frames. The tooltip reads the prefix followed by the status string. The query-end-session callback still returns whatever CheckExitSoftware returns.